The main window already has Open, Upload and Download commands in the menu and on the toolbar, but clicking them does nothing. Users need to copy an inverter's whole parameter set to a .KE300 file, load such a file to view its values, and write a loaded set back to a drive. A .KE300 file has one parameter per line, as code and raw value separated by a comma. Upload and download should only work when online with a found inverter selected, and should say so otherwise. A file that is not a valid parameter file must be rejected without changing what is shown. Download should skip read-only parameters and report which parameters it could not write.

Right now the form wires up the parameter list, Refresh and Show Different, but nothing is attached to ToolStripMenuItem_Open, ToolStripMenuItem_Upload, ToolStripMenuItem_Download or their toolbar buttons. The data model already has what I need. Drives maps each address to a dictionary of raw values, ReadValues fills it from the drive, Value(p) probably gives the stored value or the default, and Modbus.Write writes a single register. The missing piece is three handlers, with each menu item and its button sharing one handler.

All three operate on the function codes, meaning parameters whose code contains a dash. AddDrive already filters Parameter.Table that way inline to build the group nodes. Repeating that filter in three more places invites drift, so I will move it into a static FunctionCodes property on Parameter and have AddDrive use it as well. That needs System.Linq on the Parameter side, and the form needs System.IO for File.

Upload and Download both need an open port and a real drive. Drive 0 is the offline placeholder added at startup. I will put that check in one small helper that shows "Please go online and select a found inverter first." and returns whether it is safe to continue. Upload reads every function code with ReadValues. If the read throws, it shows the error and stops before any save dialog, so no partial file is written. Otherwise it refreshes the list and, if the user accepts the save dialog, writes one "code,value" line per function code using Value(p), so the file holds raw register values, not scaled ones.

Open does not need a connection, since viewing a saved set offline on drive 0 is useful. I parse the whole file into a fresh dictionary before touching Drives. Any failure, whether a line with no comma, a non-numeric or out-of-range value for ushort.Parse, or a code that is not a function code (Single throws), lands in one catch that reports the file as "is not a KE300 parameter file." and leaves the current values untouched. I could validate each case separately with its own message, but one message is enough here. Building the dictionary before replacing Drives[CurrentDrive] is what keeps a bad file from changing anything. Codes missing from the file simply fall back to whatever Value does for absent entries, and a repeated code keeps its last value.

Download writes every function code whose Attribute is not Parameter.ReadOnly, using Value so unloaded parameters go out at their defaults. I catch failures per parameter rather than aborting, because one parameter that the drive rejects should not stop the others. The final message gives the number written and lists the codes that were not written, if any.

Tests should cover several cases. Upload should produce one line per function code with raw values and refresh the list. Both Upload and Download should refuse when offline or when no found drive is selected. Open should show file values and defaults for everything else. A malformed line or an unknown code should be rejected and leave the shown values unchanged. Download should write loaded values, leave a read-only parameter on the drive unchanged, and report the written count. The dialog test helper will probably need to answer a file dialog followed by a message box, and to avoid answering the same form twice.